The routine that draws wrapped text into the PDF splits and wraps the text itself, so its line breaks can differ from the wrapping used elsewhere in the same generator. When layout is computed one way and drawn another, text can end up clipped or spaced unexpectedly. The drawn lines should come from a single wrapping definition, while keeping the existing stop-at-maxY behaviour and blank-line spacing.

Right now the drawing method normalises line endings, splits on newlines, and then greedily packs space-separated words, measuring each candidate with gfx.MeasureString against width. It checks y + lineHeight against maxY at two points: before each paragraph and again right after flushing a full line, where it returns early. Empty paragraphs advance y by one lineHeight without drawing. All of this duplicates wrapping logic that the file probably already has, or needs, in WrapLines. Keeping two copies means they can drift in how they treat long words, spaces or blank lines, and then the measured height and the drawn output disagree.

So I will make the method iterate over WrapLines(gfx, text, font, width) and, for each line, stop once y + lineHeight exceeds maxY. It draws only non-empty lines and always advances y. That keeps blank lines as vertical gaps and makes the overflow check uniform per line, with no separate early return. Null text has to be handled inside WrapLines, and I still need to check that it does so and that it keeps the same newline normalisation. A test should pin down three things: the same text gives identical line counts from measurement and drawing, blank lines still consume one lineHeight, and drawing stops before the first line that would pass maxY, returning the y reached.